The warehouse report code still refers to the FENLEREN infrastructure namespaces, but the framework it builds against now lives under MGS. Until every reference points at the new namespaces, the warehouse UI probably will not compile. The reports and filtering must keep working exactly as before.

This report class imports FENLEREN.Infra.UI.Controls.Ultra.Grid. In GetDataByObject it also declares its criteria variable with the fully qualified type FENLEREN.Data.Criteria, then fills it from CreateCriteriaFromFilterParameters and passes it to WareReportsBFL. Once the framework ships under MGS, both names probably stop resolving. I only need to swap the namespace root: the using becomes MGS.Infra.UI.Controls.Ultra.Grid and the declaration becomes MGS.Data.Criteria. The other classes and types keep their names. I am not adding a using alias or a shim that maps the old names. That would leave two namespace roots mixed across the project, and the sibling report classes and forms are getting the same direct rename.

Fully qualified references are easy to miss, because they sit in method bodies and designer fields rather than in the usings. So after the edit I still need to search the whole project for FENLEREN. Some usings may also disappear instead of being renamed, because their namespaces, such as the Messages.Base and Security.Common.Base ones, might not exist under MGS. I also need to check that CreateCriteriaFromFilterParameters in the report base now returns MGS.Data.Criteria. A clean build is the main proof. A report run with an empty filter should then return unfiltered results, just as it does today.